An invited guest booked through a heliport investment is flown in at 10:00 on whatever day the investment finishes. That can be a day at sea, or the day the ship is leaving port, and then the officer's drop makes no sense. The flight should wait for the morning of a port's first day, as the ship comes in. The guest should then wait on the pier like any other arriving guest.

Right now the 10:00 check spawns the officer on deck 7 for any type 1 investment that is in state 2 with developTime_ at least developTimeMax_ - 1. Nothing about where the ship is plays into it. I'll add a gate on apdat_.save_.ints[45] being 1 or 2, which the comment treats as the arrival sections of a port. Until then the investment just stays in state 2, so the spawn fires on the next arrival morning. This is better than pushing the timing into the investment's develop counter, because the counter can stay as it is and the check simply waits. I should confirm that nothing else advances or expires a state 2 investment while it waits.

The dropped guest also has to stop on the pier. Today the goGround scan over maps_[1].humans_[1] only counts humans with a home_. A flown-in guest probably has no home yet, so I'll also count inviteInvest_ != -1. The test needs new timing. The booking now happens at the start port, with no 1100-frame wait first. The time runs out on the departure day, and the officer should still arrive at 10:00 of 2月1周 at 椰子国, so the wait after booking becomes 1820 frames.